The stock level search window loads its data from its constructor. If that initial load fails, for example because the inventory service throws, the exception vanishes inside a fire-and-forget task. The user then sees an empty list with no explanation. A failed load should show the user an error message, so they know something went wrong rather than thinking there is no stock. This matches how other backoffice screens are being made to behave.

Right now StockLevelSearchVM's constructor calls LoadDataAsync without awaiting it, and LoadDataAsync just awaits RefreshStockLevels. Nothing observes the returned Task, so any exception from the inventory or location service calls is swallowed. The window stays blank and nothing is reported. Awaiting in the constructor isn't possible, and making the load explicit would mean touching every caller. So the simplest fix is to handle the failure where the task ends: wrap the await in try/catch and show the message through IMessageDialogManager. I'll use the same "Erro ao inicializar" text, "Erro" caption, OK button and error icon as the sibling view models I'm updating alongside this one, so all the screens behave the same way.

The dialog manager comes in as a new constructor parameter, stored in _messageDialogManager, with the Shared.Client.Enums and Interfaces usings added. Because the constructor signature changes, every place that creates StockLevelSearchVM needs to pass the new argument, and those call sites still need a look. Only the initial load is covered here; other paths that call RefreshStockLevels keep their current behaviour. A test should pin down that a throwing GetStockLevelsAsync during construction results in exactly one Show call with the error icon, and that a successful load shows no dialog.